When a player moves into a new room, they should appear at the exit opposite the one they left by. Leaving through the top should put them at the new room's bottom exit. Today they come in through the first exit that merely differs from the one they left by. In rooms with three or more exits, that can be a side exit. When the player arrives from no exit, or the matching side is missing, they should still use the first exit.

At present the room takes GameController.SharedInstance.fromExit and walks exitList. It picks the first exit whose type is not equal to fromExit and falls back to exitList[0]. With only a Top and a Bottom exit that happens to land on the opposite side. With Top, Left and Bottom, leaving by Top puts the player at Left, which is wrong. The rule should be "opposite", not "different". Judging by the bit values, ExitType is probably a flags enum: Bottom 1, Top 2, Right 4, Left 8. So the opposite side comes from swapping adjacent bits. Bits 1 and 4 shift up, and bits 2 and 8 shift down. A lookup table or a switch would also work, but the bit swap is compact. It maps None to None, and Random probably falls through to exitList[0], since no exit matches. I still need to confirm the actual values of None and Random.

The existing test should use a Top, Left, Bottom room. That pins entry at Bottom rather than the first other exit. The comment should say so as well.